The line-equation type sits in a small, oddly named namespace `fp`. It already depends on GeometryCalculations, and its callers elsewhere also pull in GeometryCalculations. Every use has to write `fp.LineEquation` or add a separate import. Please move it into the GeometryCalculations namespace where the rest of the geometry math lives, so callers find it there. Behaviour must stay exactly the same.

Right now `LineEquation` is declared in namespace `fp`, and the file itself has a `using GeometryCalculations;`. SegmentData keeps a lazily built `fp.LineEquation` in a private field and a private `Equation` property. `IsVertical` and `IsHorizontal` compare it with `fp.LineEquation.YAxis` and `fp.LineEquation.XAxis` through `xst(..., false)`. SegmentSnapshot, the offset helper and the wall select tool likewise build `fp.LineEquation` from two points. The short `fp` namespace is the only reason for all these qualifiers, so I am changing the declaring namespace to GeometryCalculations and dropping its now-redundant using. I am not adding a `using fp` alias or a forwarding type, because that would keep two names alive.

Then every reference has to change with it. Code that is already inside GeometryCalculations, or that imports it, can use plain `LineEquation`. SegmentData probably already has that import; it still needs a check. Where a member is itself named `LineEquation`, or the file sits in an unrelated namespace, I write `GeometryCalculations.LineEquation` in full so the name is not ambiguous. Files that had `using fp;` lose it. Nothing about construction, `xst`, `A` or `GetDirectionComponent` changes. So a test only needs to confirm the build and that `IsVertical` and `IsHorizontal` still return the same results for axis-aligned and slanted segments.